The email services in this file no longer line up with the shared conversation-property model. They still read and write conversation properties under older, inconsistent names: separate "draft last employee" and "employee" ids, "parent conversation" for the message being replied to, "associated email" for the sender address, and similar. The `PropertyName` and `ActionType` references are also probably ambiguous now that two imported model namespaces both appear to offer them. The file should build against the current model and store each value under the one agreed name that other services read, so drafts, replies, queue data and sender details stay consistent.

Today this file reaches conversation data through `PropertyName` members whose names do not match the shared model. Several places are affected. Draft lookup filters on `DraftLastEmployee`. `GetSiteForConversation` reads `SiteId`. The reply paths build the parent conversation from `ParentConversationId`. When a queue is chosen, the code writes `EmailQueueId`, `QueueName`, `Reporting`, `AssociatedEmail` and `AssociatedQueueName`. The neighbouring services are being moved to one vocabulary at the same time: `HandlingEmployeeId`, `OriginalMessageIdReplyingTo`, `OriginalMessageIdForwardingFrom`, `From`, `FromName`. If this file keeps the old names, it either fails to compile or writes values that the other services never read back.

There are two parts to the fix. The first is naming. The file imports both `jaltaRen.MCC.Server.Common.Models` and `jaltaRen.Storage.Common.Models`, and both probably define `PropertyName` and `ActionType`, so a bare reference is ambiguous. I could fully qualify every use, but that would clutter many call sites. Instead I add two using aliases: `PropertyName` goes to the MCC models, which hold the conversation properties, and `ActionType` goes to the Storage models. The rest of the file then reads as before. I still need to check that nothing here expects the Storage `PropertyName`.

The second part is mapping each old member to its agreed meaning, not just a similar-looking name. The draft filter compares against the current employee's id, so it becomes `HandlingEmployeeId`. That matches the other service, which already checks `HandlingEmployeeId` for pickup. The parent conversation for a reply becomes `OriginalMessageIdReplyingTo`, which is the same key the draft service reads as `replyId`. The site lookup becomes `SiteKey`. On the queue path, the queue id, name and reporting flag become `LastQueueId`, `LastQueueName` and `LastQueueReporting`.

The address chosen as sender becomes `From`. The display name becomes `FromName`. Those are the same pair the draft service writes when it sets or clears the sender, so both writers now agree. The old name `AssociatedQueueName` was misleading, because the value is the from display name taken from the queue or SMTP server, not a queue name.

Behaviour should otherwise stay put. `GetSiteForConversation` still returns `Guid.Empty` when the stored value is missing or not a Guid. The signature is still read before the first save. Both saves still happen inside the mutex, with `conversation.Update()` after the properties are set.

One edge case needs a look. If these enum members map to stored key strings, conversations written under the old names may not be found by the new readers. That could affect existing drafts filtered by employee, and replies whose parent was recorded earlier. I need to confirm how keys are stored, or whether the old and new members share a key, before assuming nothing needs migrating.

A test should cover the following. A draft whose `HandlingEmployeeId` equals the employee's id is returned, and one with a different id is not. `GetSiteForConversation` gives the stored Guid, and gives `Guid.Empty` for blank or malformed values. After a queue is selected, the conversation carries the queue id, name and reporting under the `LastQueue*` properties, plus the sender address and display name under `From` and `FromName`, as the draft service would read them. A reply draft resolves its parent through `OriginalMessageIdReplyingTo`.